In the screen design model, the methods that fetch system expressions and system operations from a screen's script each store the parsed table in a temporary `result` variable and then return it on the next line. Tidy these so each returns the parsed table directly. Behaviour must stay exactly the same.

Both methods first check `Script.ContainsKey` for "GetSystemExpressions" or "GetSystemOperations". If the key is there, they invoke that function with `this`, wrap the returned table with `Script.GetWrappedTable`, and parse it with `ParseTable`. The value lands in a local `result` that is returned straight away and never touched again. If the key is missing, each returns a new empty list of dictionaries, as the comment says. The local adds nothing, so I return `ParseTable(...)` directly in both places.

I am leaving everything else alone: the key checks, the invoke arguments, the wrapping step, and the empty-list fallback. I am also not merging the two near-identical methods into a shared helper, which would be a bigger edit than this cleanup calls for. Nothing outside these methods needs to change. Existing tests, if any, should still pass. They would ideally pin two things: parsed output when the function exists, and an empty non-null list when it does not.